Newly created form-field parent dictionaries, widgets, annotations, file specifications, embedded files and portfolio objects must become indirect objects so that Kids, Parent and annotation arrays can reference them. The call meant to do this is unclear or misleadingly named, which hides the intent and makes it hard to confirm that each dictionary is registered.

When a field is moved under a dotted name, this code creates a new parent `pdfDictionary`, and possibly an intermediate `pdfDictionary2` with /T set to `value2`. It then calls a method whose name is unclear before linking them through `fields.AttachToParent` and `MoveInheritedEntries`. Nearby code uses `dictionary.Indirect` (for example `pdfArray.Remove(dictionary.Indirect)`), so these new dictionaries have to be indirect before they are attached. Elsewhere the same step is written as `GetDocument()`, which reads like a getter whose return value is thrown away.

I'll replace both calls here with `MakeIndirect(true)`, and do the same at the other creation sites, so every site states its purpose in one consistent way. I'll keep the same argument everywhere. A test should rename a field to a dotted name and check three things: the new parent has a valid `Indirect` reference, it appears as the child's parent, and the document saves with the parent as its own object.